Rename the status code property on HttpBaseException from StatusCode to HttpStatusCode, and update everything that reads it. The property holds an HttpStatusCode value, and callers use it to build error data and to check results in tests. The name StatusCode is generic, and it doesn't say that the value is an HTTP status rather than some other kind of code. The new name should make that plain wherever the exception is caught. Behaviour must stay the same: the same status value should reach ErxErrorCodes.GetHttpBaseErrorCode, and the same assertions should hold.

HttpBaseException takes an HttpStatusCode in its constructor and stores it in a read-only property called StatusCode. In EPrescriptionService, each operation has a catch for this exception. It turns ex.StatusCode into a base error code through ErxErrorCodes.GetHttpBaseErrorCode and wraps that with ex.Message in an ErrorData. Those operations cover token-based calls, prescription-id-based calls, and the token fetch. CommunicationService follows the same pattern in its own catch blocks. The tests also read StatusCode when they assert on Conflict, Forbidden and NetworkAuthenticationRequired.

The plan is a straight rename. The property becomes HttpStatusCode, the constructor assigns to it, and every reader switches over. A property whose name matches its type compiles fine in C#, so this is valid. Keeping the old name as an obsolete alias would avoid touching callers, but it would leave two names for the same value, which defeats the point. The other option is a complete rename, and that's the one I'm taking.

Inside the class body, HttpStatusCode will now refer to both the property and the enum type. C# resolves this "Color Color" case without trouble. Still, any code in the class or in subclasses that uses HttpStatusCode.SomeMember is worth checking so it reads clearly. Subclasses such as InProgressByInstitutionException probably pass a status code to the base constructor, and they need a look to make sure none of them reads the old property. Nothing about the values changes: each catch still passes the same status to the same mapper and the same message through.

Every read of StatusCode on this exception type has to move. That includes the six catch blocks in EPrescriptionService, the five in CommunicationService, and the test assertions. Since other files also change, I'll run a project-wide search for .StatusCode on HttpBaseException instances. I'll be careful not to touch the unrelated StatusCode on HttpResponseMessage. The compiler will catch any reads I miss. The existing tests are enough to cover this: the Conflict, Forbidden-with-message and NetworkAuthenticationRequired assertions should keep passing against the new property name.